The headless player only brings up the first game scene with the text script on the interface object. The main menu and the management windows need far more than that: the full set of interface and game scripts, the two car objects, the render-to-texture camera and the music object. Even with those in place, the scripts would hit nulls where the scene normally supplies values: sound clips, arrays of textures and clips, strings, the research and rule value tables, and references to other scene objects. The game scene should start and run its menus without null-reference failures.

Right now the "scene001" entry in `Host.Scenes` builds a single "interface" GameObject carrying only `textScript`, and `Placeholders` fills only a few kinds of null public field. A null `Texture2D`, `Texture`, `MovieTexture`, `RenderTexture`, `GUISkin` or `Font` gets a blank asset named after the field, and a null `GUIStyle` gets a new style. That was enough for a text-only scene. Once the menu, sound, research, production, season, bank, email, driver, crew, painter and team scripts join the interface object, their inspector fields stay null and the first access fails.

The cause is that these scripts expect the scene to carry things `Placeholders` never produces. `soundScript` indexes `sounds[nr]` and `music[nr]`. `saisonScript` holds `trackLogos`, indexed by track ID. `forschungScript` draws `ifS_.forschungIcons[item]`. Public string fields are null rather than empty, and int arrays named `forschung` and `regeln` hold the values of items 0..106. `carColorScript` also looks up "interface", and GameObject fields named `car1_`, `car2_`, `cameraRTT_` or `camera_` have to point at the real objects.

I keep the single reflective pass and widen it instead of writing setup code for each script; with close to twenty scripts, hand-wiring would drift out of date. I move the per-type creation into a `Blank(Type, name)` helper that also covers `AudioClip`, so scalar fields and array elements share one path. Any array whose element type is a `UnityEngine.Object` other than `GameObject` gets 256 blanks named `field[i]`, which is more than any index the scripts use, so lookups like `sounds[SND.BTN_BACK]` land on something. A `GameObject[]` stays null on purpose, because a blank GameObject would be a stray scene object, not an asset. Int arrays are sized by a small `IntArraySize` rule: 107 for `forschung` and `regeln`, 0 otherwise, so they are non-null but claim no data. Strings become "", which matches what Unity leaves. GameObject fields are resolved through a small name table with `GameObject.Find`; a field missing from the table stays null rather than getting a guess.

Order matters for those links. I create `car1_` and `car2_` (each with `carColorScript` and `carTeileScript`), `cameraRenderToTexture` and `MusicGameObject` before calling `Scene` on the interface object. That way the finds during placeholder filling succeed. The guard that skips non-null fields stays, so initialisers win, such as `carColorScript.teilFarben`. A `Color[]` is not a `UnityEngine.Object` array and is left alone; `colors` is probably filled by that script's own `Awake`, which still needs a look to confirm it runs before anything reads it. Placeholders also probably reach the car objects' components, depending on which objects `Scene` walks; I should check that loop.

Other pieces have to exist for this to compile and run. I need the new script classes, the `guiSkinAnim` field on the interface script, and the `AudioClip`/`AudioSource` parts of the runtime that `Blank` and `soundScript` rely on. It is also worth checking that `new AudioClip { name = ... }` and `PlayOneShot` on a blank clip are harmless there.

A test should load "scene001" and then assert several things. `interface`, `car1_`, `car2_`, `cameraRenderToTexture` and `MusicGameObject` exist. A `soundScript`'s `sounds` has 256 named clips. An `interfaceScript`'s `forschung` has length 107 while an unrelated int array is empty. String fields are "". A `car1_` field refers to the `car1_` object and `cameraRTT_` refers to `cameraRenderToTexture`. A preset field keeps its value. Running a few `OnGUI` frames of the main menu without exceptions would pin the overall goal.